Search boxes and autocomplete lists only match when the user types the same letter case as the stored value. For example, filtering countries with "jor" does not find "Jordan". Text filters should match regardless of case, and this branch coverage-plan selection list should behave like the rest of the app's searches.

Today `GetBranchCoveragePlanSelectionListAsync` filters plans with `p.Name.Contains(input.Filter)`. The shared `ApplyFilter` and autocomplete helpers in `CrudOperationAppService` do the same kind of match, as do the Service, Patient, Announcement and CoveragePlan lookups. With our database provider, `Contains` probably becomes a case-sensitive substring function. Plain SQL `LIKE` probably follows the database's case-insensitive comparison. So I'll switch every name, code and title match to `EF.Functions.Like` with `%` wrapped around the term. I'm choosing this over lowercasing both sides, which would add function calls on the column, and over a provider-specific operator.

The empty-filter short-circuit stays as it is, so a blank filter still returns everything. `MobileNumber` keeps `Contains`, because digits have no case. Each file needs `Microsoft.EntityFrameworkCore` imported; Announcement lacks it, and I still need to check the others. A test should pin down that `Country/GetList?Filter=jor` returns "Jordan" as the first item.